Excel2ICL's main form shows only Chinese texts, for the window title and for error messages such as the A1 format error. Users who put a Language/Lang.ini with Language=English in the working folder should get English texts instead, and everyone else should keep the Chinese ones. The tests should cover both cases so the language choice cannot quietly break.

Right now Form1 puts up Chinese text no matter where it runs. The error-path test expects "A1格式不对,例子：40;3;100*50, 英文符号" for a bad A1 cell, and "excel no exist" for a missing workbook. I want the form to read a language setting from Language/Lang.ini, found relative to the current directory, and pick its strings from that. With no file present, Chinese stays the default. In the default test I will pin the title "多语言第2版". In the error test I will write Lang.ini with Language=English into the temp folder and point Environment.CurrentDirectory there. Then I expect the title "Multitle Language" and "A1 format error, example: 40;3;100*50, english char". "excel no exist" stays the same.

Changing the process-wide current directory is fragile. I restore it in a finally block so later tests are not affected, and tests that touch it probably should not run in parallel. The test still checks that no images folder appears after these error paths. I am also setting AutoScaleMode to None in the designer. That is probably so English strings of a different width do not rescale the layout, though this still needs a look.